Tab image paths from a view always come back joined with '/' and always point at the unselected icon. Some callers look images up as embedded resources joined with '.', and others need the selected-state variant. Today they have to rebuild or post-process the path by hand. Callers should be able to ask for either separator and the selected icon directly. Existing callers must keep getting the same result.

GetTabImagePath resolves a folder and tab name, falls back when no image exists, and passes the name through GetTabImageName again so that an unknown name ends up as "General". It then returns folder + "/" + name + ".png". The existence checks go through MakeImagePath, which joins with '.'. So the returned form and the checked form already differ. A caller on a platform that loads resources by dotted name gets a path it cannot use. A caller that wants the selected icon has to pass the result through GetSelectedTabImageName itself.

I'll add two optional parameters to GetTabImagePath: a separator char that defaults to '/', and a selected flag that defaults to false. With the defaults, the output stays exactly what current callers get. When selected is set, I'll run the built path through GetSelectedTabImageName. That function already returns null or empty input unchanged, so that case is fine. I'll turn GetSelectedTabImageName and MakeImagePath into extension methods on string so calls read fluently. Static call sites keep compiling.

One thing needs checking: how GetSelectedTabImageName rewrites a full path that contains a folder and separator, not just a bare name. A test should pin down the default output, the '.' separator variant, the selected variant, and the "General" fallback under both.